Three problems sit in the byte/structure marshalling helpers. When FromBytesTo<T> gets a buffer shorter than the structure, it reads past the end of the allocated memory. The result is garbage or a crash where it should fill the missing fields with zeros. The reverse conversion asks the marshaler to free "old" data in freshly allocated, uninitialized memory, and that can corrupt the heap. The field-copy routine matches base/derived-typed fields by type alone, so values land in unrelated fields. It should also require the field names to match. All three break round-tripping of protocol structures.

In FromBytesTo<T>, the code allocates exactly buffer.Length bytes with AllocHGlobal, copies the buffer in, and then calls PtrToStructure. The existing comment already admits that PtrToStructure reads Marshal.SizeOf(T) bytes whatever the buffer length is. So a short buffer makes it read uninitialized or out-of-range unmanaged memory. My fix is to allocate the larger of buffer.Length and SizeOf(T), zero the whole block first, and then copy the buffer over it. Short input then becomes zero-padded trailing fields. Rejecting short buffers would be the other choice, but padding is more forgiving for truncated protocol frames, and it keeps longer buffers working as before. I zero the block by copying a fresh zeroed managed array of the same size, so no new helper is needed.

On the serialization side, StructureToPtr is called with fDeleteOld set to true on memory straight from AllocHGlobal. That tells the marshaler to free whatever reference-type data it thinks lives at ptr. Since the block is uninitialized, that means freeing garbage pointers. The flag has to be false, and the comment must say so. The later copy of iSize bytes into buf stays the same.

In the field-mapping loop, a candidate whose type is the source field's base type, or derives from it, currently wins on type alone. The first such field in declaration order takes it even when a same-named field comes later. I'm adding an ordinal name comparison to that branch, so only a field with the same name and a related type sets trgtField and basedFlag. After this, unrelated fields of a related type are no longer matched. Callers that relied on that accidental match probably need a look.

Tests should check four things. A buffer shorter than SizeOf(T) gives zero trailing fields. A full buffer round-trips unchanged. Serialization works for structs with string or array fields. With two related-typed fields, the value goes to the one with the matching name, not the first one declared.